The test harness's Show waits, sleeping in a loop, until the program's splash screen closes itself before a test can start. That ties every test to the splash's lifetime. Show should display the form, pump pending messages once, and return. The dialog-answering timer should also reliably leave any Form1 alone, while answering every other visible dialog as before.

Right now Show calls f.Show() and then loops on Application.DoEvents and a 20 ms sleep for as long as any frmSplashScreen is in Application.OpenForms. The doc comment explains this as the splash being modal on its own thread and holding the form's input. That means each test's start depends on when the splash decides to close, not on anything the test does. I'm reducing Show to f.Show() followed by a single DoEvents and trimming the comment to match. The tick handler still skips frmSplashScreen, so a splash that is still up is never answered as a dialog.

In m_oTimer_Tick the main window is excluded by identity, with oForm Is Form, which relies on the harness's own Form reference. I'm changing that to TypeOf oForm Is Form1 so every Form1 is skipped whatever that reference holds. With the wait gone, some tests probably need to set up more state themselves. The search-folder tests now select tab 2 explicitly. The file-selection and key-dialog tests now drive their dialogs through the dialogs' own controls and return True from OnDialog so the harness does not cancel them. Tests should pin down that messages are still collected and that the main form is never cancelled.